On an album's page, the toolbar's heart cannot be used. The album cannot be marked as a favourite from there, and the page does not show whether the album already is one. The toolbar's close button should also take the user back to the page this one was opened after.

Today MainItemController offers per-item hooks such as bookletUrl and scrollToPlayingItem. It has no way to report whether what it shows is a favourite. The toolbar setup therefore hard-codes ToolbarCanSetFavorite to false, and no page gets a working heart. I'm adding an isFavorite function pointer next to the setFavorite one the item probably already carries. A null value means the item has no favourite mark. This fits the existing pattern of optional pointers better than a flag on the view. The album page can set both pointers to read and write the album's mark in the library. setToolbar can then enable the heart only when isFavorite is non-null and fill ToolbarIsFavorite from it.

In the stack controller, where the header and toolbar are refreshed on each page change, I also set ToolbarHasGoToPreviousButton from canGoBack() and notify it. That way the close button matches whether there is a page to return to.

A test should open an album and toggle the heart. It should then check that both the library's album record and the page's isFavorite report true.